On a document (for example a Faktura), after one product is added, adding the next product the normal way goes wrong. The normal way is to type its code in the filter, press Enter twice, set the quantity and bonus, and click Dodaj. The goods list is not brought back in line with the cleared filter, so the next pick probably lands on the wrong product. Each product added in turn should produce its own line in the buffer, in order, with the correct total to pay.

After Button_DOK_Dodaj adds a line, Form1 resets the screen. It clears TextBox_DOK_Filtr, zeroes NumericUpDown_DOK_Ilosc and NumericUpDown_DOK_Bonus, and selects the filter text. It does not reload the goods list. The list is probably left in whatever state the previous filter and Enter presses put it in. When the user types the next code and presses Enter, the selection is probably driven by that stale list, and the second product can come out as the first one again. The existing test in Zadania adds lines through the Dodaj_Pozycje helper. It only checks the first line's fields, the grid row count and the label totals, so it never follows the keyboard path a user takes and never checks which goods each line actually holds.

The fix is to call Wczytaj_Towary in the reset block, right after the filter is cleared and before the quantity is zeroed. The list is then rebuilt from the empty filter, the same way as when the screen first opens. I could instead try to repair the selection inside the Enter handling, but that handling depends on the list already matching the filter. Reloading at the reset point keeps that assumption true wherever adding ends. I also need to check that Wczytaj_Towary has no side effects that could fire the quantity or add handlers while the form is resetting.

In the test I drive the form the way a user does: set the filter text, send Enter twice with Klawisz, set quantity and bonus, then PerformClick. After the second product, MLEKO, I read the buffer lines ordered by MAG3_ID and assert their goods ids are 2 then 1, meaning CHLEB then MLEKO. The existing total checks stay as they are, including the one run with the bonus-in-price setting on.